List items in the A-list screens are not checked for how they handle thumbnails. A debris item should look grey while its piece is still missing and normal once collected. A game item that gets reused for another interactive should never show an image that finishes loading for the previous one. A video item that reloads its thumbnail should keep only the newest image and release the old one, so recycled rows do not show wrong pictures or leak textures.

These behaviours sit in three item views: DebrisItemView, GameItemView and VideoItemView. Each exposes a ThumbnailButton, and debris also exposes a GreyMaterial. I want one test that builds each prefab from Resources under "Views/" through the ProjectContext container, so injection runs as it does in the app. For debris, SetCollected(true) should leave the thumbnail image with no material, and SetCollected(false) should put exactly GreyMaterial on it. I check the same instance, not just some non-null material. I also run collected first and then missing, so the test proves the toggle works in both directions and is not only a default state.

For the game item, the edge case is a load that is still in flight when the row is reassigned. I set InteractiveId to 12, start LoadImage on belltower.png from the project_7 persistent data, switch InteractiveId to 20, wait 0.1, and expect overrideSprite to stay null. The view therefore has to compare the id at completion time rather than apply whatever comes back. For the video item, I load twice, waiting 0.1 after each load. Then I expect the first sprite to be destroyed, so it compares equal to null in Unity's sense with its texture gone too, while the current overrideSprite is set. If any view does not already behave this way, its load path still needs a look. The test should stay next to the existing Discover service test in the same class and use the same world helpers.